Experience cached on the device is shared by every account that signs in there. When a second user logs in on the same machine, they see the first user's level and progress. Each account should see only its own locally kept experience.

TrGrowthManager saves the current experience under one fixed PlayerPrefs key, "LocalExperience". SaveLocalExperience writes a serialized object holding experience and RequiredExp. The load path reads the same key back and returns false when it is empty. No user identity goes into the key, so whoever signs in next on the device inherits the last saved value. The level shown on the main screen then belongs to the wrong account.

The smallest fix is to build the key from the signed-in user's id, taken from TrUserManager.Instance.CurrentUser. I'll put it in one static property so the save and load sites can't drift apart. I'm scoping the key rather than clearing it on logout because clearing would also throw away an offline user's own unsynced progress. When no user is set, the id falls back to 0. Any value stored under the old unscoped key is simply no longer read.

A test should point one data directory at two accounts in turn. The grown account should show 等级 2 and the fresh account 等级 1.